In the multi-value converter that builds the LCR signal display text, two pattern variables have misleading names. `settlings` actually holds the constant-current value shown in amperes, and `e_meas_level` breaks the local naming style. Rename both so the code reads correctly, with no change in behaviour.

The converter takes five bound values. The first is pattern-matched into `e_meas_level` of type E_MEAS_LEVEL, and the fifth into a double named `settlings`. When the measure level is not AUTO and the signal mode is CC, the converter formats the mode name with `settlings` followed by "A". The nearby comment says it shows values[4] in amperes and ignores sigVal. So that variable really holds a current, and "settlings" tells a reader the wrong thing. `e_meas_level` is snake_case, while its neighbours `signalMode` and `sigVal` are camelCase.

I am renaming `e_meas_level` to `measLevel` and `settlings` to `current`. That covers the pattern declarations, the switch on the level, and the CC format call. I am not touching the binding order, the formatting, or the other cases. Because these are locals inside the method, nothing outside it needs to change. The build is the real check here. If a test exists, it should confirm that a non-AUTO level with CC still produces the mode name, then values[4], then " A".